The example program's stc-circle, adql, region and adql-lalr commands each print a library's result in the same way: its text form on one line, then its XML serialization, then a newline. That printing is written out separately in every case, with small differences in how the serializer is set up. This makes the cases harder to read and easy to drift apart when one is edited. I want all four commands to share one way of printing a result, with the same output each command gives today, so that future commands follow it too.

Today each of the four cases in the switch repeats three steps: Console.WriteLine of the value's ToString(), a new XmlSerializer writing the value to Console.Out, and a trailing Console.WriteLine. They are not quite identical. The stc-circle, adql and adql-lalr cases build the serializer from a fixed type, circleType or selectType. The region case builds it from rt.GetType(), probably because the region may come back as a more specific type than the variable declares. Nothing else differs, so the copies add noise without adding meaning.

I plan to move the three steps into one small static helper on Program that takes the value as object and call it from each case just before its return 0. Because the parameter is object, the helper has to take the type from value.GetType(), which is the region case's rule. This form works for all four cases. A generic helper using typeof(T) would keep the fixed-type behaviour but would lose the runtime type the region case relies on. For circleType and selectType, the runtime type is probably the declared type itself, so their output should not change. I still need to check that GetSelectType and the ADQL parser's Parse do not return a subclass. If they did, the root element name in the XML would change. A null result would throw in ToString() just as it does today, so nothing new needs guarding. The usage message, the exit codes and the psdata path stay as they are.

A test should run each of the four commands on fixed inputs and compare standard output with today's output byte for byte: the ToString line, the XML document, and the final newline. The region case needs at least one shape whose runtime type is more specific than regionType.